After a daily wheel spin, the spin button does not come back. A second spin on the same day only works if the game is restarted. Closing and reopening the wheel should show the spin button again, and it should be the golden, paid one once the free spin has been used.

The popup setup wires up the wheel's wedge prefab and the rainbow booster images. Nothing reacts to the popup's transition animator returning from the spin state. The spin buttons' visibility therefore seems to be set only when the scene starts, which explains why the test currently needs EngineHost.Quit and Session.Start to get a clickable spinButtonGold. I would rather hang the behaviour on the animator than patch the popup's open logic. The animator already carries the "Spin" and "Gold" state, so a StateMachineBehaviour attached on the "Spin=false" transition can read "Gold" and set exactly one of spinButtonGold and spinButton active.

The behaviour locates the popup with GetComponentInParent and reads both buttons from SceneTable. The animator must be registered again under m_transitionAnimator so the popup gets the instrumented instance. The test should run everything in one session: confirm the prize, close the wheel, reopen it, spin gold, and check the MAP_PAID event and the coin balance net of DAILYSPIN_SINGLE_BUTTON_COST. It should then do the same with a golden spin in stock and check that the golden spin is consumed instead of coins.